The collision handling code in this class carries redundant temporaries and aliases that make it harder to read. In the hit path, a local simply re-labels myHurtable under a different name. The blow-params builder stores its result in a variable only to return it. The push-impulse calculation copies one value straight into a second variable and names its defender parameter inconsistently with its siblings. This is part of a wider readability cleanup. The code should read plainly and keep exactly the same behaviour.

When a hitbox connects, the hit handling assigns myHurtable to a local called otherHurtable. It then passes that alias to hitbox.AddHit and to BuildBlowParams, and calls HandleHurt on it. The name suggests a different object from myHurtable, yet it is the same reference, so a reader has to stop and check. BuildBlowParams fills a BlowParams object initializer into a local and returns it on the next line. ComputePushImpulse computes an impulse, copies it into computedImpulse, and then applies the min and max push clamps to that copy. Its parameter is called defendingActor even though its type is IHurtable, while ComputePushDirection and BuildBlowParams call the same thing defendingHurtable.

The fix is to use myHurtable directly in the hit path and return the initializer expression directly. In ComputePushImpulse I assign the formula straight to computedImpulse, so the clamps that follow are unchanged, and rename the parameter to defendingHurtable. The call order must stay as it is: AddHit first, then building the params, then otherActor.Life.HandleHit, then HandleHurt. The existing comment says the attacker is notified before the defender takes the blow, so that order is intended. I could also inline BuildBlowParams into the caller, but keeping it as a named helper reads better, so I only tidy its body. The rename is to a private method's parameter, so no callers outside the class are affected. The other edits in this pass follow the same pattern elsewhere: inlining loop sources and dropping redundant casts.

This is a pure refactor, so tests should show identical results. Useful checks are that a hit is still recorded once per hurtable, that the impulse for a given Push, damageToPushFactor and CurrentDamage still matches the formula in the comment, and that the min/max clamp behaviour is unchanged, including the case where the min exceeds the max.